Publishing an event through the event aggregator can fail when another thread subscribes or unsubscribes at the same moment, because the subscriber collection changes while it is being walked. Publishing should tolerate concurrent subscription changes instead of throwing, so background publishers stay reliable.

Right now Publish builds the closed subscriber type, fetches the list from GetSubscribers, and enumerates that list directly. The comment even admits the enumeration is not under the lock. If a Subscribe touches the same list through locker at that moment, the enumerator can be invalidated and throw. Holding locker for the whole loop would fix that, but handlers run on the publisher's synchronization context when there is one, and invoking them under the lock invites deadlocks and reentrancy trouble. So I take a ToList copy of the subscribers inside lock (locker) and iterate the copy outside it.

The expired-reference cleanup after the loop still acts on the real list, and I should confirm it takes the lock. A subscriber added during a publish simply misses that event. A test should publish while another thread subscribes repeatedly and assert nothing throws.